The position editor has its own private copy of the routine that reads numbers typed into the quantity, unit price and price-split fields. The same trimming and parsing rule also lives in the totals and markup code, so the copies can drift and give different results for the same input. The six split prices are also assigned through a hand-written switch, and table cells are built by hand instead of with the shared helper. Typed input should be read one consistent way everywhere, with the price object deciding how its own values are read.

Right now this class has a private ParseDecimal. It trims quotes, spaces and percent signs, tries to read the rest as a decimal using the current culture, and returns 0 if that fails. The quantity spans (both the QDetermEdited branch and the SetQty branch) and the unit price span all use it inside their edit delegates, then call UpdateITFromPrices. The split price loop goes further. For each part it captures a local `part`, builds a delegate that parses the text, and uses a switch on `part` to write SplitPrice1 through SplitPrice6 on `prices`. The totals code has the same trim-and-parse rule in TryParseAmount, and SetMarkup had another inline copy of it.

So the problem is duplication. Three copies of one input rule sit in three places. Nothing keeps them in step, and this class also does the price writes itself instead of leaving that to `prices`. I plan to make TryParseAmount internal and have SetMarkup call it. In this class I'll stop parsing and route each edit through a setter on `prices`: SetQuantity, SetSinglePrice and SetSplitPrice1 to SetSplitPrice6. Each takes the raw string, which fits FunctionToCallOnEditType. I still need to confirm that those setters keep the old behaviour. That means the same characters trimmed, the same culture, and a failed parse giving 0 rather than leaving the old value in place. TryParseAmount's return line may do more than a plain TryParse, so I must check it before treating it as the same as ParseDecimal.

For the split prices I could have kept one delegate with the switch and only swapped the parse call. But with method-level setters, a parallel array `onEdits` of method groups is simpler, and it lines up with the existing `setters` and `values` arrays. It also removes the closure over a per-iteration variable, and with it the bug that would appear if someone captured `i` directly. The loop stops at both `_nPreisanteile` and `setters.Length`, and `onEdits` has the same six entries, so `onEdits[i]` cannot go out of range as long as the two arrays stay the same length. Part i still maps to SplitPrice(i+1), the same as the old switch, where the default case covered part 6. The label fallback becomes "Preisanteil " + (i + 1). The parentheses matter here, because without them this would append the value of i and then "1" as text instead of adding.

CellWith should use TableElementBuilder.Cell(content) instead of creating a td and adding the child itself. The other files are getting the same cleanup. The style "margin-top:5;" is set after the call, so it replaces anything Cell sets. I should still check that Cell(MarkupElement) puts the content in as the only child and adds nothing else, such as a font style, that would change how it renders.

Once ParseDecimal is gone, the NumberStyles and CultureInfo usings in this file may no longer be needed, so I'll look at them. Other callers of the price setters, if there are any, should see no change, since the assignment semantics move into `prices` unchanged.

Tests should check that typing "1.234,5", "\"12\"" or "5 %" into the quantity, unit price and each split field stores the same decimal on `prices` as before. They should also check that invalid text gives 0. Each of the six split fields should write only its own SplitPriceN. The display-only and editable paths should both use the matching setter. Cells built by CellWith should still carry "margin-top:5;" with the content as their child. Entering a markup should still set Markup and MarkupSpecified as before.